The captcha image page calls ToString() on checkCode, which is already a string, and casts literal coordinates to float when drawing the text. This redundant noise clutters the code. It should be removed without changing the stored session value or the rendered image.

In the captcha handler, MakePassword returns a string, and that result is used twice with .ToString(): once when it goes into Session["CheckNum"] and once when it is copied into strCode for drawing. On a string, ToString() just returns the same instance, so both calls do nothing. In the same way, DrawString gets (float)2, (float)2 for x and y. The integer literal 2 converts implicitly to float, so the explicit casts add nothing. I am removing the calls and casts so the code says what it does.

Behaviour stays the same. The session value, the image width taken from strCode.Length, and the drawing position are identical, since the float overload is still picked. Related spots elsewhere (Convert.ToDateTime(DateTime.Now), .Text.ToString(), ServerVariables[...].ToString()) get the same treatment. A test only needs to confirm that the session code matches the drawn text and the output image is unchanged.